Hashirama's aerial melee skill has its numbers baked into the skill state: 1× window damage, a 0.45 s base duration, and 2.1× damage for the summoned stake or branch. Balancing it means hunting through code. These values should sit with the survivor's other tunable stats, where they can be read and adjusted in one place.

Right now the air swing sets `windowDamage` to a literal 1, `baseDuration` to 0.45, and `OnBurst` passes 2.1 times `damageStat` to `Stakes.Call`. The doc comment also says 2.1×. Several other skills are getting the same treatment: the dragon cast time and lock angle, the dive speed and max duration, and the sage air swing. So the sensible move is to point these three at fields on `HashiramaStaticValues`, probably `airMeleeDamage`, `airSwingDuration` and `airStakeDamage`, instead of leaving per-file private constants. Those fields have to be added there with exactly the current values, so behaviour doesn't shift.

I'm leaving the window timing (the offsets around `shares[step]`), proc coefficient, hit stop, recoil and early-exit percent alone. They are shape rather than balance. The doc comment's "2.1×" becomes a second copy of the number that can drift, so I should check it after the move. A test only needs to confirm that damage and duration match the old literals for both the stake and the branch step.